Rounding a decimal with Arredondar drops trailing zeros, so 50 rounded to two places comes back as 50 instead of 50.00. Fiscal document layouts expect values written with exactly the requested number of decimal places. The rounded result should carry that scale.

Arredondar scales the absolute value by fator, truncates it, and looks at the next digit against arredondarAPartirDe to decide whether to add one. It then returns Math.Sign(valor) * truncado / fator. Decimal division yields the smallest scale that represents the quotient, so a whole-number result comes back with scale zero. When it is turned into a string for a tax document it prints as "50", not "50.00". The numeric value is right; only the scale is lost.

The cheapest fix is to add a decimal zero whose scale is casasDecimais, built as new decimal(0, 0, 0, false, (byte)casasDecimais). Decimal addition keeps the larger scale of its operands, so the sum keeps the value and pads the trailing zeros. The alternative is formatting with "F" at each call site, which spreads the rule around. casasDecimais above 28 would not be a valid scale, but that is probably outside real use. The nullable overload probably just delegates. Tests should check ToString output for whole and negative values, such as 50 → "50.00", and confirm that zero keeps its scale.